The crewlet brain tests check painting, cuff escape and other routines, but they leave several behaviours unchecked. Nothing confirms that a crewlet struck by its owner straight after using a tool drops that habit and cries. Nothing covers remembered speech, which should show the typing indicator before the line is said. The glow and flare on a speech roll, the blood-wave line and puddle, and dancing with turns when an instrument plays nearby are also untested. I want tests that pin each of these down so they cannot quietly break.

The suite already drives a crewlet through the painting routine: it ticks until a canvas has its PaintUiKey UI open for the crewlet, then stops. That is the right moment to test discipline. The habit was just formed, and the owner is at hand. So I will extend the existing painting test and not build a new scenario. I'll call DamageableSystem.TryChangeDamage with Blunt(10) and origin set to the owner. Then I'll assert two things: Habits no longer holds any key whose Tool is "Paintbrush", and SharedChatSystem.Emotes has a "Crying" emote from the crewlet. I expect the damage handler to run synchronously, so I won't tick in between. If that is wrong, the assertion will say so quickly.

The other behaviours all come from the speech/idle roll and from hearing music. One fresh crewlet can cover them in a single test if I adjust the chance fields between stages. To get the parroting path, I'll ensure a ParrotMemoryComponent and add a SpeechMemory holding "cake". The line should be typed first and then said. So the loop ticks one at a time, up to 30 * 70 ticks, until Said(crewlet, "cake") is true. On each tick it checks AppearanceComponent data for TypingIndicatorVisuals.State equal to TypingIndicatorState.Typing, and sets a flag if it ever is. Asserting only the final Said would let a regression that skips the indicator pass, so the flag matters. The bound is generous because the roll is random. I'm assuming the brain reads ParrotMemoryComponent for crewlets; that is worth checking before I rely on it.

For glow, I'll set TypingChance to 0 and GlowChance to 1 so the next roll is forced, then tick 30 * 4. No component marks these effects, so I need a way to find spawned entities by prototype ID. A small helper will filter Ents.GetEntities() on MetaDataComponent.EntityPrototype?.ID. It then asserts that "CrewletGlow" and "CrewletFlare" both exist. Next I'll move the chance from glow to BloodWaveChance. The assertions are that ChatSystem.Said has the "crewlet-blood-wave" message from the crewlet, and that some entity has a PuddleComponent. This needs imports for the fluids components, the typing indicator, and the server instruments namespace. I'm checking the raw loc key, not translated text, which I take to be how the fake chat system records it. That also needs a look.

Dancing comes last, and BloodWaveChance goes back to 0 first. Otherwise a later roll could start a blood wave that disturbs the checks. I'll spawn an entity 4 units away with an InstrumentComponent set to Playing and an ActiveInstrumentComponent. After 30 * 2 ticks, the asserts are: Activity is CrewletActivity.Dance, Count is above zero, and the local rotation theta is not 0. Rotation stands in for "turning on each beat", and Count for beats having been counted. Four units is probably within earshot, but the hearing range is worth confirming so the test does not fail for the wrong reason.

One edge case is ordering. Forcing a chance to 1 only works if nothing outranks the speech roll once the crewlet is idle. The earlier 30 * 4 warm-up after spawning is there so the crewlet has settled into idle. Another risk is the first stage: a high glow or blood chance there could add entities or messages that mask the later checks. The defaults might also interfere, but the assertions only check that something is present, so extra spawns would not break them.

No production code needs to change for this. The work is the test additions, the helper, and three using directives.